The rendered bitmaps (the pixel map, the deconvolution view and the beam image) are all forced into 24-bit RGB with no alpha channel. Images should be created in the default pixel format so they work cleanly with later drawing, compositing and export steps and stay consistent across the application.

Right now each of these drawing routines creates its bitmap with an explicit System.Drawing.Imaging.PixelFormat.Format24bppRgb, and the beam image elsewhere is created the same way. The two-argument Bitmap(width, height) constructor gives 32bpp ARGB instead. A 24bpp buffer has no alpha, so it does not match the default format that GDI+ and most downstream consumers expect. Code that reads pixels with LockBits, copies into another image or draws with transparency can then behave differently or need conversions. I want the default format everywhere rather than picking a different explicit format at each call site.

The risk is any code that assumes 3 bytes per pixel. That could be manual stride arithmetic, LockBits calls that pass Format24bppRgb, or unsafe pointer loops over the pixel map. These probably exist near where the pixel map is filled, and they still need a look before I switch. Newly created ARGB bitmaps start transparent, so routines that do not clear the background (the beam image does call g.Clear(Color.Black)) may now render with transparent areas. A test should check that the PixelFormat is Format32bppArgb and that sampled pixel colors match the old output.